When the EXIT button points to a page the monitor doesn't have, the page correctly stays up, but its mode is still deactivated. The TGP then stops slewing while Right is held. A failed exit should leave the current mode running, not half-exited.

ExitToMenu calls modes[current].OnDeactivate() first, before the guard for null fPages or internalProp and before the page search. Its comment even says the mode is deactivated when the exit page cannot be found. When no page name matches, a warning is logged and the search stops. The monitor keeps showing our page, but the mode behind it is dead. I could try reactivating the mode on the failure path, but that would fire a spurious deactivate/activate pair. It is simpler to deactivate only at the point of success, just before rpm.PageButtonClick on the matching page. This also covers the early return when fPages or internalProp is null, where the mode now stays active too.

The test configures modeSlots without the EXIT slot, sets exitFunctionSlot = 6 and exitPage = NOWHERE, enters TGP, holds keydown 5 and presses buttonR7. It should check three things: the "Exit page 'NOWHERE' not found" log line, that pALCORBDA40x20 is still active, and that the Falcon's targetPointPosition.x keeps growing, by more than 100, over the next ten frames.